When a new platform account link is added for a user, the duplicate check in the form misses existing links whenever the list on screen is filtered to a single platform by the module selector. The user then gets no warning and has to rely on the server to reject it. The check should catch a link to the chosen platform no matter which platform the visible list is filtered to.

Today, when Cur_UserMatchCentreDT is null (we are adding, not editing), the duplicate check runs Select with "UserID={0} And SystemModuleID={1}" against Cur_UserMatchCentre_List. That table holds only what is currently loaded. If lookUp_Sel_SystemModuleID narrows it to one platform, a link to a different platform is simply absent, so drs comes back empty and no warning is shown. The existing comment already admits this gap. Clearing the filter before checking, or reloading the shared list, would change what the user sees. So I would rather fetch the user's links across all platforms through DBHelpClass.Get on the T_SYS_UserMatchCentre GetByUserID endpoint, passing Cur_UserId, and run the same Select on that result.

If the fetch returns null or has no rows, the check is skipped, which matches the old behaviour for an empty list. Whether GetByUserID exists and returns UserID and SystemModuleID columns still needs confirming on the server side. A test should filter the list to platform A, add a link to platform B that already exists, and expect the "当前用户已经匹配" warning.